The HUD's switch-weapon icon never visibly changes when the button becomes available or unavailable. It shows the same however the activation state stands. Players should see it in full white when the switch is active and greyed out when it is not, so they can tell at a glance whether switching works.

In the scene builder, the "Switch weapon" button's weapon sprite gets a SpriteChanger and a ColorSpriteActivationSwitch. The switch is added and then left alone, so its activeColor and inactiveColor keep whatever defaults the component carries. The sprite therefore probably gets the same tint in both states, and the activation change cannot be seen. Nothing else in this code sets those fields, so the fix belongs here, where the component is created.

I'll keep a reference to the added ColorSpriteActivationSwitch and set activeColor to Color.white and inactiveColor to Color.gray. The glow sprite, which is a separate SpriteChanger, stays as it is. Other places that build a ColorSpriteActivationSwitch may have the same gap and still need a look. A test should bring up the HUD, toggle the switch-weapon availability, and check through the screen dump or the widget's colour that the weapon sprite reads white when active and gray when inactive.